The HUD drawing code is getting harder to read than it needs to be. Several locals have names that mislead. One saved flag is called "left" in a method that also has a fromLeft helper. A boolean highlight flag is called "label". Some names are capitalised like properties or end in an underscore. One named spacing constant is reused for unrelated gaps, and angle limits are written as raw radian values. Defensive copies and element-by-element tuple unpacking add noise. I want this tidied so each value says what it is, with no change to layout or behaviour.

The panel code in Hud works, but several spots make a reader stop and check things. In the panel listing loop, the foreach variable `k` is copied into `key` before `PanelMenu.Register` captures it. Since C# 5, a foreach variable is fresh on each iteration, so the copy guards against nothing. I can loop over `key` directly. In the nav bar method, `_p.Under` is saved in a local called `left`. That sits right next to `fromLeft`, so it reads as a side rather than a saved draw flag. I'll call it `under`. The bar layout unpacks `PanelInfo[key]` into `name` and a capitalised `Label`, and `Label` is then passed to `Chrome.BarMinWidth` and `Chrome.Bar`. It becomes `label`, like any other local. The redundant parentheses around `boxMin - pad` go too.

The results of `fromLeft` and `fromRight` are first stored in named tuples with fields `Plug` and `Dir`, then copied out field by field into `ballP`/`ballD` and `fb`/`fd`. Deconstructing straight into those locals says the same thing in one statement, and the later code that uses them does not change.

In the menu cell drawing, `state` is copied into `now` before the hit lambda captures it. Dropping `now` is only correct if `state` is declared inside the per-cell loop body and is not assigned after the `Hit` is added. That is probably true, since `state` is only read to draw the mark just above, but I need to confirm where it is declared before I remove the copy. If it were declared outside the loop, every hit would see the last cell's state. The click rule stays the same: a panel at state 0 gets `Set(2)`, anything else gets `Set(0)`. The comment will say that directly.

`NavBarClear` is used for jobs unrelated to the nav bar: the x offset of an unframed panel's tab, the gap between the menu strip and its button, and the top of the straight-row hit box in the other Hud file. None of these is clearance around the nav bar, so the name misleads. Replacing those uses with a literal 10 and describing it as 10 px × ts in the comments is honest. This keeps positions identical only if `NavBarClear` is in fact 10, which I need to confirm first. Another option is a new named constant for each meaning, but each appears only once or twice. A literal next to a comment that explains it is clearer than more names.

The same pass covers the sibling files. In Chrome, `keptOutside` becomes `saved` and `half_` becomes `halfSize`. In the rim rows, the boolean `label` becomes `lit`, because it picks Ink over Dim and draws the highlight arc or underline. The radian literals 0.0418879 and 1.1519173 are 2.4° and 66°, so they become `2.4f * Deg` and `66 * Deg`. `Deg` is already used in that method for empty spans, and the comments already talk in degrees. The values should match to float precision, so the `_bottomStraight` threshold behaves the same. The comparison stays a strict `>`.

Nothing here should move a pixel or change a click. A useful test records the resolved rectangles for each panel's bar, its tab position before framing, the menu strip's start x, and the rim row's straight-or-bent decision. It should check these at a couple of text scales before and after. It should also click a menu cell at state 0, 1 and 2 and check that `Set` gets 2, 0 and 0. Finally it should confirm that `_p.Under` is the same after the nav bar and `Chrome.Bar` return as it was before.